The real-time chart only draws correctly when all waves of one type sit next to each other in the list passed to RealTimeInit. With types like T, S, T, the curves pick up the wrong data columns, the Y axes show the wrong names, colours and format, and GetCurveNames no longer lines up with the stored rows. Waves should be grouped by type wherever they appear in the list. Separately, exporting curve data while rows are still being fed can return a torn or shifting set of rows. Exports should always see whole, consistent rows.

Today RealTimeInit and the per-group splitting in CalculateCurves share one assumption. Each group i takes LineNumber consecutive columns, starting where the previous group stopped, through a running waveIndex or wavIndex offset. CalculateTypes counts waves per type and Count becomes the number of distinct types, but nothing checks that same-type waves are adjacent. With T, S, T, group 0 (T) takes columns 0 and 1, so it gets the S wave's data, name and colour, and group 1 takes column 2. GetCurveNames then walks the groups in order and returns names in group order, not column order. So it disagrees with GetCurveData(index), which indexes rows by wave position. The AxisY constructor has the same flaw: it finds its format at the offset Types.Values.Take(index).Sum().

One way out is to sort the waves by type inside RealTimeInit, so the adjacency assumption holds. I don't want that. The rows fed to RealTimeWave are in the caller's wave order, GetCurveData(index) is keyed by that order, and exports rely on it. Reordering would quietly shift every column. Instead I'll give each group its real column list: the indices j where Waves[j].Type equals the i-th key of Types, in wave order. A small private Columns(i) helper does this. RealTimeInit uses it to fill the axis names and colours, and CalculateCurves uses it to pick arr[j] = mDatas[n][columns[j]]. GetCurveNames fills an array of size Waves.Count, placing each name at its wave's column. AxisY takes its format from the first wave whose type matches its key. This depends on Types.Keys.ElementAt(i) giving the same order everywhere it is used, which holds as long as Types is not changed between calls. The mapping also assumes each group's LineNumber equals its column count, which probably comes from the same counts in Types. That needs a look.

The second problem is about concurrency. GetCurveDatas hands out the live Curves list, and GetCurveData runs a Select over Curves with no lock. Meanwhile the feeding thread appends rows and, with MAX_COUNT, probably trims old ones. An export can then see rows shift underneath it or throw. The feeding side already locks on mDatas; CalculateCurves clears inside that lock. So I'll take the same lock in both getters. GetCurveDatas returns a new list, a shallow copy; the row arrays themselves are not rewritten after being added, as far as I can tell. RealTimeInit also clears mDatas and Curves, so those clears go under the lock too, and a feed racing a re-init cannot interleave with them.

Some edge cases stay as they are. Rows shorter than the wave count still throw IndexOutOfRangeException, as the existing comment says. GetCurveData still returns an empty array when the index is out of range. Calling Columns(i) inside GetCurveNames' inner loop is wasteful, but wave counts are tiny, so I'll leave it.

The tests should use the interleaved case: waves a(T), b(S, format "{0}rpm"), c(T), fed the row 1, 100, 2. Curve 0 should get 1, 2 with colours red and lime. The second Y axis should report "{0}rpm". GetCurveNames should give a, b, c, and GetCurveData(2) should give just 2. The test chart needs an accessor for axisY1 for this.

For the threading, a feeder thread pushes batches of rows where each row holds its own running number, with MAX_COUNT at 500. The main thread keeps reading GetCurveData(0) and asserts that neighbouring values differ by exactly 1. A torn read breaks that run of consecutive numbers.